Several gameplay scripts carry redundant vector casts and long-winded zero-vector literals, including the block zoom position update in BlockZoomerX. They add noise and analyzer warnings without changing anything. The code should read plainly while positions, rotations and revive placement behave exactly as they do now.

In BlockZoomerX the tween sets transf.localPosition to initialPos, cast to Vector2, plus zoomDirection times a Vector2 offset. That offset scales posRatio by blockAvatar.size.x over 0.5 on both axes. The cast is probably a no-op because initialPos is probably already a Vector2, so I want to confirm its declared type first. If it were a Vector3, dropping the cast could make the addition ambiguous or change which z ends up in localPosition. Assuming it is a Vector2, the sum stays a Vector2, and assigning it to localPosition still leaves z at zero as it does now. I'm only removing the cast. The offset math and the collider sizing that follows stay as they are.

The same cleanup belongs in the other scripts. PlayerController uses new Vector3(0, -0, 0), where the negative zero is meaningless, and UISpin rotates to new Vector3(0, 0, 0). Both become Vector3.zero. In StageManager the explicit Vector3 casts on GetRevivePoint() and revivePos go away, but only after I check that those values are types that convert implicitly. No test should need to change. The thing to pin down is that a block's zoomed localPosition, the revive position and the spin rotation come out identical to before.